Text labels across the menus and popups each ask for a different anti-spill treatment: FULL, Blur, SHADOW, SimpleMixed and others. The Google Play social description should not have its edges treated, so it renders plainly and matches the rest of the UI.

Right now `_decription` in the Google Play social menu is configured with `AntiSpillType.FULL`. It also gets font size 30, "rajdhani_semibold", white text, centered horizontally and middle-aligned vertically. The sibling screens each pick their own variant: `FULL` on `_requireDesc`, `Blur` on `_carDesc`, `SHADOW` on the level-up labels, `SimpleMixed` on the race-end entries, and more. The result is text whose edges are processed inconsistently from screen to screen. Where a shadow is actually wanted, the HUD recipe name already gets it from an explicit `Filters` setting, so the anti-spill setting is not the place for that look.

I am setting this label to `AntiSpillType.None` and doing the same for the other text fields. I am not choosing a single shared non-None mode. Font, colour, size and alignment stay as they are. Nothing around this label depends on the mode, and clicks still pass through it. A visual check should confirm the description renders with clean edges and without extra halo.